USB drivers can supply an advanced settings panel for a device, but the device menu in the main window gives no way to reach it. The menu shows "Device Info", the driver's own menu items and firmware upgrade, and nothing else. When a driver provides such a panel, the device menu should offer an "Advanced" entry that opens the panel in a dialog owned by the main window. Drivers without a panel should see no change. The dialog must be large enough to show the panel's contents, including when running on Mono.

When the device menu is built, the code adds a "Device Info" item with the DeviceInformation in its Tag, then adds the items from devInfo.USBDriver.DeviceMenuItems(device). It never asks the driver for its advanced panel. I will call devInfo.USBDriver.AdvancedControl(devInfo, this) right after the Device Info item. It returns an object, and only when that object is non-null do I add an "Advanced" item. I keep the panel in the item's Tag, the same way devInfo is handled, and wire up a click handler. If the call returns null, the menu stays exactly as it is now.

The click handler casts the Tag to Control and shows it in a plain Form with ShowDialog(this). I prefer this over putting the panel into the main form's layout, because it is modal and needs no changes to the existing layout. The dialog starts at the panel's Size, with the panel docked to fill. One problem is that Mono scales the panel's children to its font but does not scale the panel. So I grow ClientSize until it covers every child's Right and Bottom plus a small margin. After the dialog closes, I remove the panel from its Controls before disposing the form. The panel belongs to the menu item and is reused on later clicks, so it must not be disposed along with the dialog.

It would be worth checking that AdvancedControl exists on the driver interface and returns null by default. A test should check two things: the "Advanced" item appears only when a panel is returned, and the panel survives being opened twice.